Several UI classes carry state that nothing reads. The slot-scroller component keeps a reference to its owning ManageModuleController and exposes it through a public Owner property. We want this dead state gone so the classes are smaller and no longer hold references they never use.

Today Init(ManageModuleController owner) stores the owner in mOwner. The public Owner getter exposes it, and OnTaldevexDestroy nulls it during teardown. I expect nothing reads Owner, so the field is only written and then cleared. The same pattern shows up elsewhere: the WebView IsActive getter and the two Spawned-by flags on VIPIncentivesDialogController. Those flags duplicate values that Init already writes into the dialog context.

I am keeping the Init signature that takes the owner, so existing callers still compile. The parameter simply goes unused. Removing it would mean editing every caller for no real gain. Before deleting the Owner property I still need to search the whole project, including prefabs and any reflection or serialized bindings, to confirm it has no readers. The rest of the behaviour stays as it is: the item-click handler is still rewired, and the event is still cleared on destroy. A test should confirm that Init followed by teardown still unsubscribes the handler and that clicks on occupied slots still raise OnOccupiedSlotClicked.